The MT940 import has three faults. When parsing fails partway, the transactions read so far stay in the list, so callers get half a statement instead of nothing. A multi-line field that runs up to the "-" end-of-message marker swallows the marker, which garbles that text and can run into the next message. Imported transactions also do not carry their statement and page numbers.

Both constructors call Parse and ignore the boolean it returns. Whatever entries were added to m_Umsaetze before the failure stay there, and the caller cannot tell the result is incomplete. I will clear the list when Parse returns false, so the result is all or nothing. That is simpler than rolling back individual entries. A test should feed a message that breaks partway and check that the list comes back empty. The numbers given to each transaction come from mAuszugNr and mSeitenNr. These are probably filled from the :28C: line, which I still need to check. I will copy them into Statement and Seite where the transaction is built, next to Konto and the references.

GetRestLines only checks for a stop tag on longer lines. Lines of up to three characters are always appended, on the assumption that no tag fits in them. But the "-" end marker does fit, so it becomes part of the continuation text. I will add a check: a short line whose getTag equals sEND stops the loop and is handed back through sTemp, the same way the caller already handles other stop lines. A test should put the marker straight after a multi-line :86: field. The purpose text must not contain it, and a following message must still parse. The MT942 parser has the same GetRestLines logic and the same transaction fields, so it needs the same two fixes.